When a file is downloaded in chunks, the service first deletes any stale chunk files left from an earlier attempt. It decides which ones are stale too loosely. Every .tmp file in the job folder whose name merely contains the local file name is treated as stale. So downloading "a.mp4" can wipe out the in-progress chunks of "camera a.mp4" in the same folder and corrupt or restart that other download. Only the file's own leftover chunks should be cleared, and other files' chunks must stay untouched. A test should guard this.

Today RemoveOldChunks lists the output folder through _fileService.GetFiles and keeps every path that contains file.LocalName and ends with ".tmp". The comment above it already admits that files with overlapping names can be removed as well. The cause is the substring test. "camera a.mp4.00000.tmp" contains "a.mp4", so a chunked download of a.mp4 deletes a chunk that belongs to a different file sharing the job folder. Contains also runs against the full path, so a folder name that happens to include the local name could match too.

I want to match only this file's own chunk names. These are the local name, a dot, a zero-padded number, and ".tmp", in the form "a.mp4.00003.tmp". I'll take the bare name with _fileService.GetFileName and test it against an anchored regular expression. That expression is the escaped LocalName, then a dot, at least five digits, and ".tmp". Anchoring at the start is what excludes "camera a.mp4", and anchoring at the end excludes names with extra suffixes. Regex.Escape is required because local names carry dots and may carry other metacharacters. A StartsWith check would be simpler, but it would still catch "a.mp4.backup.tmp" or "a.mp40.00001.tmp", so the full pattern is tighter. I allow five or more digits so that chunk indexes past 99999 still match, assuming the chunk writer pads to at least five. That assumption needs a look at the code that names chunks. The file also needs a using for System.Text.RegularExpressions.

The test should use real disk services, a DownloadFileService, and a DownloadLocationService rooted in a temporary directory. Configuration should use a chunk size of 4 with resume enabled. The web fake should return a four-byte body through a small IWebStream stub. Before downloading a.mp4, the test plants "camera a.mp4.00000.tmp" in the job location. After the download it asserts two things: a.mp4 holds exactly the expected bytes, and the other file's chunk still exists.

Cleanup has to cancel the job and delete the temporary tree even when an assertion fails. The download should be awaited with a timeout so that a hang fails the test rather than stalling the run.